In the swab hover handler of Level1PageViewController, the local `baseScale` holds the stain's already-shrunk scale, not a base or starting value. That makes the shrink-then-destroy logic read wrong. Rename it so the name matches what it holds. Behaviour must stay exactly the same.

On each hover the handler plays the swab sound. It then takes the stain collider's current localScale.x, subtracts 0.015, and writes that value back uniformly to all three axes. It raises cleanCompleteRate by 0.005, and once the value is at or below 0.0136 it moves togetherParticle to the stain and plays it. The local is named `baseScale`, which suggests a reference or rest value. In fact it is the freshly reduced scale, and it is also what the destroy threshold compares against. Calling it `newScale` states that directly. I'm only renaming the local. The arithmetic, the 0.0136 threshold and the rate increment all stay as they are.

Since the variable is local, its declaration and four uses inside this method are the only ones to update. Nothing outside the method can refer to it. This is part of a wider pass that renames terse or misleading names elsewhere, such as `m_sc` and `curc`. No new test is needed. Any existing check should still see the stain shrink by 0.015 per hover and trigger the particle at 0.0136 or below.